Two widgets behave wrongly. First, list-view cells always paint their text in the same colour. A parent that sets a text colour for a cell through the cell notification is ignored, the hot row does not show the hot colour, and a selected row in a focused list is not drawn in white. Cell text should follow these colours, just as the background and bar already do. Second, a freshly constructed history graph has no set length, so new samples do not build up into a history. The graph should keep a fixed number of samples and drop only the oldest once it is full.

The cell painter `a(bm0*, int, int, et3*)` already asks the parent to adjust the cell block through 3003. It uses the results for the background (c[27]) and the bar: fill at c[21]/c[22] and colour at c[23]. It then moves the text rect in by 4 and draws the text in the cell's format. It never sets a text colour on the DC before drawing. So a parent writing c[26] changes nothing, and the row's own state (hot, selected, focused) does not reach the text either. The fix is to call SetTextColor just before drawing the text. The colour comes from the existing helper `a(list, item, false, false)`, which I expect already works out the item's text colour from its state and any parent override. Reusing it keeps one place that decides the colour, instead of a second lookup inside the painter.

The test in ControlsTests needs a second row, "Work", so that hot and selected states can sit on different rows. For the custom-draw part, column 0 sets c[26] = 0x0000FF along with its background, and the DC's B field should record that colour. Column 1 sets no text colour, so B should be back to 0. Next I send LVM_SETHOTITEM (0x103C) for row 0, redraw that row's column 1, and expect 0xCC6600. Then I set LVIS_SELECTED on row 1 with 0x102B, give the list focus, draw row 1, and expect white (0xFFFFFF). The order matters. The hot check must happen before selection and focus are set, so that each assertion depends on only one state.

For the graph, `Construct` only runs `Mfc.InitWnd`. The history CArray at +108 is left at whatever length it starts with. `f` drops the oldest sample for every new one, so the count stays fixed. With no length set at construction there is probably almost nothing to hold, and no history builds up. The old test hid this because it appended 1..3 to the array by hand before sampling 7, which gave {2,3,7}.

The files give no sample count. I will add `GraphLength` = 60 on Module1 and size the history in `Construct` with `b(history, GraphLength, -1)`. Sizing it once at construction and letting `f` keep the size fixed seems simpler than having `f` grow the array up to a cap. I also need to check what the preset slots hold before real samples arrive, and how painting treats them.

The new test should not fill the array by hand any more. It feeds values 1..n+1 through `b((z6*)g, v)` and `f((z6*)g)`. It then checks that the history holds exactly 2..n+1, so the oldest value (1) has dropped out. It also checks that the value at int 26 (+104) is the last sample, n+1. The mode cycling check after that stays as it is.